The mod's source has picked up inconsistent naming style. In this file every use of Unity's time API is written with the full UnityEngine.Time prefix, even though the file already works with UnityEngine types such as Mathf, Transform and Camera by short name. Similar clutter exists elsewhere in the project. The result is noisy lines that are harder to read and review. The wanted outcome is a plain cleanup: the file reads consistently, with Time referred to the same way as the other engine types, and the inventory toggle, bag-follow smoothing and diagnostics behave exactly as they do now.

The inventory code in this file reads Unity's clock in several places. The toggle-request logic stamps desiredOpenExpiry as the current unscaled time plus ToggleRequestSeconds. It also checks whether that expiry has passed so desiredOpen falls back to openNow. The bag-follow routine computes an exponential blend from settings.menuFollowSpeed and the unscaled delta time. The diagnostic block throttles its verbose bag line to one every 2 unscaled seconds through lastDiagnosticTime. Each of these writes UnityEngine.Time in full. Mathf, Transform and Camera are used unqualified in the same file, so the UnityEngine namespace is probably already imported. The long prefix adds nothing there.

My plan is to shorten those references to Time.unscaledTime and Time.unscaledDeltaTime. A using alias or a static import would be heavier than the problem needs. Unqualified use is how the rest of the file already treats engine types, so I'll match it. The same tidy-up applies elsewhere. The settings file rewriter should build its line from SettingKey instead of repeating the literal key text. The shimmer code should import System.Collections.Generic rather than spelling out the Dictionary type in full.

The real risk is name resolution. If anything inside WhiteKnuckleVRMod, a nested type, or another using directive in this file declares its own Time, the short name could bind to it instead of Unity's, or become ambiguous. I still need to check that before relying on the short form. If the using UnityEngine directive is missing, the short form won't compile at all, so the build will catch that case. The semantics must not shift. Every site must stay on unscaled time, because bag dilation would otherwise slow the follow smoothing and stretch the toggle expiry.

No new tests are really needed, since behaviour is meant to be identical. A clean build is the main check. If any tests exist around the inventory, they should still show three things. A toggle press flips the request and holds it until the expiry lapses. Hold mode keeps pushing the expiry forward every frame. The diagnostic line is still throttled to the 2-second window.